In HandleLargeValue, the local variable max_chunk_size uses snake_case. The rest of the C# code in this helper uses camelCase for locals, such as valueString, index and length. The name should be brought in line with that convention so the method reads consistently and matches the naming rules the codebase follows. Behaviour must stay exactly the same.

HandleLargeValue starts the piece size at 4000. If the column definition is present and its OverrideLength is larger than 4000, it uses that instead. A value shorter than the piece size is returned as a single quoted literal. Anything longer is cut in a loop, and EscapedChunkLength is called with the piece size so that an escaped quote pair is never split. The only problem is that the local holding this size is named max_chunk_size. It is the one snake_case identifier among camelCase locals like valueString, index and length, which looks out of place in C#.

I'm renaming it to maxChunkSize everywhere it is used inside the method. That covers the declaration, the override assignment, the length comparison against valueString, and the argument passed to EscapedChunkLength. The variable is local, so nothing outside the method refers to it and no other code needs to change. The comments already describe it as the piece size rather than by its name, so they stay as they are. Because this is a pure rename, existing tests for the chunking and the override-length path should pass unchanged. No new test is needed, although a quick check that the file still compiles cleanly is worthwhile.